The plugin loader breaks on several kinds of bad input instead of skipping it. A corrupt or unreadable plugin.xml, or an assembly that cannot be loaded, throws out of the whole loading pass even when exceptions are meant to be suppressed, and a failed read can leave the file handle open. A plugin whose required version has only major and minor parts also fails. Calling the loader a second time can reuse keys already in the plugin table. Bad plugins should be passed over quietly unless exceptions are requested, and keys should never repeat.

The loader seeds its key counter, `pluginErrorCount`, from `pluginTable.Count`. Every file, loaded or skipped, advances that counter, so the keys in the table can have gaps. With keys 0 and 2 in the table, for example, the count is 2, and the next call probably clashes on key 2. I will seed the counter at one past the highest existing key instead. That keeps the rule in the comment (earlier keys 0 and 1, a disabled first file, a good second file with key 3), and it holds when there are gaps. I will reword the comment to talk about the highest key rather than the number of entries.

Right now `xs.Deserialize` runs with no guard. Malformed XML throws past `tr.Close()`, leaving the reader open, and it ends the whole loop no matter what `throwException` says. I will close the reader in a finally and catch around the read. On failure I advance the counter so the key numbering stays the same as for any other skipped file, rethrow only when `throwException` is set, and otherwise move on. `Assembly.LoadFrom` gets the same catch. On failure it rethrows or leaves `a` as null, and it does not add anything to `assembliesLoaded`. I still need to check that the code after that treats a null assembly as a skip and bumps the counter there. If it does not, that path needs the same handling.

The version check has its own problem. `new Version(info.Version)` for a string like "1.2" leaves `Build` at -1, and passing -1 back into the three-part constructor throws. Clamping the build to at least 0 makes "1.2" compare as "1.2.0", so the older-than check keeps its meaning. Tests should cover a malformed XML file that is skipped and one that is rethrown, a bad assembly path in both modes, a two-part required version that loads, and a second call over a table with gapped keys that yields no duplicate.